The code that reads GNY result tables picks columns by bare integers such as 1 and 2 for stand age and breast-height age. Someone reading it cannot tell which characteristic each number means, and the code silently breaks if the column layout ever shifts. Column access should name the characteristic it wants, using the existing emGnyChars enumeration, so the intent is clear and stays in step with the layout.

In GetCharValueAtSpecifiedAge the age column starts as literal 1 and switches to 2 when useAgeAtBreastHeight is set. The two table-building routines include a row when it is row 0 or when column 1 is above zero. That column is really stand age, so the test keeps the initial row plus every row with a positive age. The numbers work today only because they happen to match where SAGE and BAGE sit in emGnyChars. That match is implied but never written down. I plan to cast the enum members, (int)emGnyChars.SAGE and (int)emGnyChars.BAGE, at each index. I'll keep the double[,] tables and their bounds logic as they are, so this is purely a naming fix.

The key assumption is that SAGE casts to 1 and BAGE to 2. If they don't, behaviour changes quietly, so I'll confirm the enum values before switching. The same magic-number pattern probably appears wherever result tables are read, for example MCMAI, MV and the diameter, height and product columns. Those sites should get the same treatment so the table is indexed one way throughout. A useful test builds a small result table and checks that GetCharValueAtSpecifiedAge returns the same value as before for both age modes. It should also check that the export still keeps row 0 and drops rows whose stand age is zero.